A few helpers in CharacterEquipment and nearby classes store a value in a throwaway local and return it straight away, and some declare variables that are never used. This clutters the code and trips analyzer warnings. The code should be tidied with no change in behaviour.

In CharacterEquipment, GetWeaponRightHand and GetWeaponLeftHand each cast the result of GetEquipedItem for their slot to HandHeld, put it in a local called handheld, and return it. The local adds nothing. I'll return the cast expression directly. It is the same explicit cast, so if the equipped item isn't a HandHeld it still throws as before, and a null still passes through as null. Using "as" would look tidier but would turn a wrong type into a silent null, which changes behaviour, so I'm keeping the hard cast.

The same cleanup goes through the related classes. GetArmorString sets presentation twice before returning it. AddCraft takes a DateTime.UtcNow value it never reads. HandHeldInScene copies defaultMaterial into a local alias. createHandHeldDefaultAction builds a local and then assigns it to this.defaultAction. None of this changes behaviour, so existing tests for equipping and reading hand slots should pass unchanged.